The extensibility code needs some tidying before it moves to an older target framework. The manifest file name is written out privately in the extension finder, so it can drift from what other extensibility code expects. The fields of the parse-error record have vague names. Extension discovery and manifest validation should keep working exactly as they do now, with the same skip rules and error messages.

Right now `ExtensionFinder` keeps its own private constant set to "manifest.json". It uses that constant to skip any directory under the extensions root that has no manifest. Other extensibility code probably needs the same name, so I am moving it to one shared place in `ExtensibilityUtils`, and the finder will read it from there. A second private copy, or a plain string literal, is the drift I want to avoid. I should check whether the manifest parsers still hard-code the name and point them at the shared constant too.

The `ParseError` record's positional members are being renamed from `Result`/`Message` to `ParseResult`/`ErrorMessage`. So the finder has to read `parseError.ParseResult` when it checks for `ParseResult.WrongExtensionType`, and `parseError.ErrorMessage` when it builds the `ExtensionLoadIssue` text. The logic does not change. A wrong extension type still means `continue` to the next parser. Any other parse error still returns an issue prefixed with "The manifest is not valid: ". Tests should pin down three things: a directory without the manifest file is skipped, a wrong-type result falls through to later parsers, and a malformed manifest produces that exact message with the parser's text appended.